When a user edits an existing line of a transfer-with-cost document, changing the amount, discount, discount type, VAT or unit in the edit row does not stick. The total is recalculated from the line's stored values, and changing the discount type reloads the stored price. Every postback from the edit row should keep what the user typed and recompute the total from those values.

In the branch that loads a line from docTransferCompareData, decAmount, decDisc, iVAT and iUnitID are always taken from the stored DocDetailList entry. Apart from the discount type, which comes from the posted dropdown, only the price box is read back, and only when actionBy is Amount, Price, Discount or VAT. A postback from the amount, discount, VAT or unit field therefore recomputes the total from the stored amount and discount and overwrites those fields with them. A change of discount type (FocusControl.isDiscount) is not in that Select Case either, so it falls through and reloads the stored price into the box. The fix is to take those values from the posted controls whenever actionBy is not Initail, reading the unit through RetrieveUnitLargeIDFromUnitCombo, and to add isDiscount to the cases that keep the typed price. The first load still uses the stored line. The other loading path needs the same treatment, including reading the posted discount type before it is reset.

CDec on txtAmount and txtDiscount fails on empty or non-numeric text, just as the existing price read does. I accept that for now. A test should edit an existing line, change amount, price, discount, discount type and VAT in turn, and check that lbTotal follows the typed values each time.